Continuing a saved game puts some puzzles in the wrong state. The save already records the effects of triggers the player has finished, but loading applies them a second time. The safe in the office, for example, needs two unlocks, and it counts the drawer's unlock again, so it can end up open too early. After a continue, the game should match the moment it was saved, with no unlock counted twice.

Right now `Trigger_AM_Done` in `LogicManager` checks `HOEngine.isLoadingAct`. While it is set, it skips handing out items and skips the scheduler, then marks the current element inactive and done. It also replays every entry in `unlockLogic` through `UnlockLogic`. That replay is the cause. The saved state probably already holds each element's `activationCount` and active flag, so replaying the drawer's unlock raises `Trigger_AMCEN01N_cassaforte` a second time. The safe then reaches the count it needs and may become active. Guarding each unlock against repeats would not suit counting unlocks, since applying them more than once is exactly what they are meant to do. So during loading I only restore done and active, and leave unlocks to the save. I'll reword the comment to say that.

The act test needs a drawer trigger in the office, so the act builder gains `Trigger_AMCEN01N_cassetto`. In the test, I unlock the drawer, run `StartByLogicPriority`, click back from the archive to the office, and check that the safe's `activationCount` is 1. After the continued game has loaded, which is probably the step that already ends with `isLoadingAct` false, the test should check that the drawer is done, the safe's count is still 1, and the safe is not active.